The Chinese descriptions of the loading and unloading sensor message types are swapped. LoadingSensor currently shows "下料传感器" and UnloadingSensor shows "上料传感器". Anything that displays or logs these descriptions names the wrong sensor group, so operators could act on the wrong station. Each type should carry its correct label.

In MessageType, UnloadingSensor is declared with the description "上料传感器" and LoadingSensor with "下料传感器", and the comments above each one repeat the mistake. 上料 means loading and 下料 means unloading, so the two values are inverted. The identifiers and their string keys are already correct. The fix is to swap only the Desc strings and the matching comments, leaving the names "LoadingSensor" and "UnloadingSensor" alone. Any code that looks types up by name keeps working.

I'm not adding a separate mapping or renaming the fields. The error is purely in the text. Callers, probably UI or logging code, still need a look in case they compensate for the swap. A messaging test should dispatch a LoadingSensorMessage through MessageDispatcher and assert that its MessageType.Desc equals "上料传感器". That pins the corrected label down alongside the sensor value and the active flag.